Images drawn through the chart interior's semi-transparent image attributes fade unevenly. Gray pixels keep full opacity while colored pixels fade, so gray parts of an image stand out. Every pixel, gray or not, should fade by the same alpha factor.

Today GetImageAttributes builds a colorMatrix whose only change is to multiply alpha by the given factor. It also builds a colorMatrixGray. Both go to SetColorMatrices with ColorMatrixFlag.SkipGrays. With that flag, GDI+ leaves gray pixels (equal R, G and B) unadjusted. The doc comment says gray pixels go through the second matrix, which is the identity. Either way they never fade, so a partly transparent image ends up with its grays still opaque. That is the visible defect.

The smallest fix is to pass ColorMatrixFlag.Default. Then the first matrix applies to all pixels and the gray matrix is ignored. I could instead make colorMatrixGray scale alpha too, but with SkipGrays that matrix probably has no effect on grays either, so changing the flag is the dependable route. I'll keep the gray matrix argument, since with Default it has no effect. I'll update the summary comment to match. A test should draw a gray pixel and a colored pixel with alpha 0.5 and check that both come out with the same reduced alpha, with RGB unchanged.